The helper that looks up hardware through WMI is spelled "GetHarewareInfo" in the HandDriverWPF service and in the firmware-update setting view. The misspelling makes it harder to find when searching for hardware-info code and looks careless. It should be spelled "GetHardwareInfo" everywhere it appears, with behavior unchanged.

In this service, a private method queries HardwareEnum.Win32_PnPEntity for the "Name" property and returns the values for devices whose DeviceID contains the USB vendor/product pair. It is only called from inside the class, and being private, nothing outside the class can depend on its name. The firmware-update view in VelbeDor has its own private copy with the same misspelling. That copy takes an extra PID_VID argument and is called with "VID_1915&PID_521F". The enum's doc comment there also names the method. So this is a rename only. The signatures, the query, and the rule that the method returns what was gathered so far and never null all stay exactly as they are.

I am renaming rather than merging the two copies, because their parameter lists differ and a merge would change behavior. Alongside the definitions I update the call sites and the HardwareEnum comment. I also need to check that the rest of the solution has no remaining references to "Hareware", including any reflection or string-based lookups, although a private method makes those unlikely. A clean build is the real check here. Nothing new needs a test; existing device-detection behavior should simply stay the same.